The wave system is fragile in a few ways. If the current wave set key has no entry in the loaded wave set dictionary, the manager throws a missing-key exception instead of carrying on. The debug key check crashes when no keyboard is present. After the final wave, the game still sits through a full resting period and announces a new wave that never comes. Each wave's "lua_on_completed" script also runs as soon as the wave starts spawning, not when spawning ends. All of this should behave sensibly so content authors and players on non-keyboard setups are not broken.

Three places index `wave_set_dict` directly with `GetCurrentWaveSetKey()`: the static helper that returns a float (0.0f as a fallback), the method that handles `waiting_for_enemies_to_be_kod`, and the main coroutine loop. A direct index throws when the key is absent. The static helper already checks `wave_set == null` and returns 0.0f, but it never reaches that check for a missing key because the lookup throws first. I'll switch all three to `TryGetValue`. Each caller then treats a null wave set as "nothing to do": the helper returns 0.0f, the KO-handling method returns early, and the coroutine skips its wave logic while still advancing `ui_timer`. I prefer this to wrapping the lookups in try/catch, because a missing set is an expected data condition, and the existing null check in the helper already assumes lookups can fail softly.

I also want to stop bad keys at the source. Where the key list is assigned from `_wave_set_keys`, I'll keep only the keys that `wave_set_dict` contains. Then `current_wave_set_index` walks only through sets that exist. The `wave_sets` list built just before that, which goes to `WaveUIDrawer.IndexWaveSet`, also indexes the dictionary. I still need to check that its loop is guarded the same way, otherwise it will throw before the filter helps.

The debug branch reads `Keyboard.current[Key.I]` every frame. `Keyboard.current` is null when no keyboard device exists, so the coroutine dies on gamepad-only or touch setups. A null check ahead of the cast is enough.

The resting loop waits while the timer is positive and either there are more wave lists in the current set or `current_wave_set_index < wave_set_keys.Count`. Since the index is always below the count while a set is active, the second part is always true. So on the last set, after its final wave list, the game still runs the whole rest period for nothing. Comparing against `Count - 1` means "there is another set after this one", which is the intent. The same condition should decide whether `EventWaveBegan` is published. Today it fires unconditionally after resting, even when no wave follows, which misleads any listeners. I'll guard the publish with that expression. The analytics properties and the code after it stay as they are.

The spawn coroutine runs `lua_on_start`, and then, under `wave_list.Count > 0`, immediately runs `lua_on_completed` before any unit has spawned. I'll move the completion call to after the spawn loop and its per-unit waits, just before `waves_being_spawned` is decremented. Note that "completed" will then mean all units have spawned, not that every enemy is knocked out. That is closer to the name than today's behavior, and it matches where the coroutine's own work ends. Hooking it to the KO path would be a larger change in semantics. One thing to check is whether `wave_index` can change while the coroutine yields. If it can, the completion script may read a different entry than the one that started. It is probably a captured parameter, but I'll confirm that.

For tests, I'd pin down the following. A key list that includes an unknown key gets filtered, and lookups never throw. The float helper returns 0.0f when the set is missing. With no keyboard device the coroutine keeps running. After the last wave of the last set, resting ends early and `EventWaveBegan` is not published. Between sets it is still published. And `lua_on_completed` runs only after the final unit of a wave has spawned.